Several behaviours in the browser screens go wrong, and the device tests do not catch them. On a page, iterator cells and side-by-side rows can land at the end instead of in sort order, so the active-ticket cell may not sit above TRAVEL, and the Information row may not sit between Contact us and Quick links. Pull-to-refresh does not switch off when the page is scrolled down. The periodic refresh of an expired page keeps children the server has dropped. Fix these, and extend the tests to cover them together with the home deep link.

Right now the tests check only part of the behaviour. The deep-link test opens the shop link but never returns through c3gne://home. BackFromTheBackgroundChecksIn presses Home and expects a check-in, but never shows that leaving and coming back through a link does not count as a trip to the background. The scrolling test starts straight on Information and never checks cell order. The refresh test stops once the root reloads. Each gap matches a fix I am making elsewhere, so each one needs a test that would fail without that fix.

The order bug comes from cells being added to the layout at index -1, which appends them. Iterator cells and Node.Layout.Row views arrive after the rest of the page, so they end up last. I am placing them in the layout's AddView by comparing sort places taken from the FragmentViewTag node tags: IteratorParentSortOrder with IteratorChildIndex, ParentGroupSortOrder, or the parent group's SortOrder. I put the fix in AddView because every path that builds a page goes through it, and patching each caller would miss some. To test it, I visit Buy tickets and come back so the root rebuilds, then assert that the "Active until" or "You have no active tickets." cell comes before "TRAVEL". Taking the larger of the two IndexOf results covers both states, and the InRange lower bound of 0 makes the test fail if neither cell is there. On Information, #browser_row_container_linearlayout must fall between "Contact us" and "Quick links".

Pull-to-refresh fails because the scroll handler looks up Resource.Id.pullToRefreshLayout, which probably is not the id in the layout, so the enable/disable code never takes hold. Switching to swipe_container fixes it. The test scrolls to 100000 and expects swipe_container disabled, then scrolls to 0 and expects it enabled. I read Enabled right after RunOnUi, so I am assuming the scroll handler has already run by then. If that proves flaky, this is the place to look.

The expired-page refresh queries with the stored node itself, so the reply probably comes back shaped differently from what OnRefreshNode expects. On top of that, Add only overwrites entries and never removes children the server no longer sends. I am querying by Type and ID only. In Add, a parentless primary keeps its stored ParentID, and a parent that comes back with children drops its old children, except vouchers, which only arrive when new. The device test adds a "stale_cell" under shop, confirms it shows, calls store.ForceExpiry("shop"), waits 6000, and expects the stale cell gone, "Single journey" present, and the root still showing "Buy tickets", so shop keeps its place under the root.

Edge cases: allowOverwrite false must still skip existing IDs and must not prune anything. A refresh that returns an Error is skipped, and the old children stay. The unit test in the store tests pins the kept ParentID and the surviving voucher. The home-link addition asserts "Buy tickets" after the link, and the background test asserts WasInBackground is false after following the link and waiting 2500, before the Home-press part runs.